The daily reward availability check is spelled "RewardAvalible" on the manager interface, its implementation, and every caller and test. It should be renamed to the correct spelling, "RewardAvailable", so the API reads properly and is easy to search for. Behaviour must not change.

The controller calls dailyRewardManager.RewardAvalible() in two places. GetRewardButtonPressed uses it to bail out early when no reward is due. The week-drawing code passes it to view.DrawWeek as the "available" flag. The name is declared on IDailyRewardManager and implemented in the manager, where it returns true once the current time from timeManager is at least lastRewardTime.AddDays(1). The only problem is the misspelling. I want a plain rename, not an obsolete-forwarding alias. Keeping both spellings would leave the typo alive and double the surface of an interface that tests mock.

Because it is an interface member, the interface, the implementation and every caller have to move together or the build breaks. That includes both test suites that assert on it. Other callers or substitutes in the project probably exist and still need a search. The existing tests already pin the behaviour: unavailable right after claiming, and available a day or 1.1 days later. They only need the new name and should pass unchanged.